On large images the automatic threshold comes out wrong. The running pixel sums overflow once roughly 8.4 million pixels are bright (value 255), so the class means and the chosen threshold are garbage. Large images should threshold as correctly as small ones.

For each candidate threshold `i`, the loop walks the pixels from `scan0`. Each value goes into background when `value <= i` and into foreground otherwise. Counts are incremented and values added to `backgroundSum` and `foregroundSum`, both declared `int`. The existing comment already admits the problem. With about 8.4 million pixels at 255, a sum passes `int.MaxValue` and wraps negative. That corrupts `backgroundMean` and `foregroundMean`, and therefore the variance comparison against `maxVariance`. Widening both sums to `long` is the smallest fix and removes the limit for any realistic image size. The counts can stay `int`, since a pixel count will not approach that bound.

The mean expressions still divide two integer operands, now `long` by `int`, so the division stays integer. I'll reword that comment from "int" to "integers" so it remains accurate. The overflow comment also gets updated to explain the `long` type. A test should threshold a synthetic bitmap with well over 8.4 million pixels at 255 plus a darker region. It should check that the result matches the same proportions computed on a small image.